The Monitor.Enter/try/finally blocks guarding the register writes in the controller settings handlers are laid out inconsistently with the style wanted across the settings forms. For the slave-count handler in this file, the statements inside try and finally should sit at the same indentation as the try and finally keywords and their braces, so the locked region reads as one flat unit. The same layout should apply in the sibling forms. Nothing about parsing, masking, register numbers or the restore-on-error behaviour may change.

The slave-count handler appears twice here, once nested one level deeper than the other. Each copy enters a monitor on this and parses Tb_ControllerSettings_NumberOfSlave.Text with Convert.ToInt64, which, as the existing comments say, accepts only whole-number text. It shifts the result left by 8, narrows it with Convert.ToUInt16, writes it through SetMaskValue with mask 0x0000FF00 to register 0x1c, records lastvalue, and leaves the monitor in finally. The only problem is layout: the bodies are indented one level deeper than the try/finally braces, and that does not match the flat style I want for these lock regions.

The Enter/try/finally pattern could be replaced with a lock statement. I am leaving that alone. It is a structural edit, and mixing it into what should be a pure re-indent would make review harder. So I only pull each body line back one level, comments included, and leave every token as it is. The comment text, the shift, the mask and the register argument all stay as they are. Each file keeps its own whitespace: this one uses spaces, and at least one sibling uses tabs, so I must not normalise one into the other.

The same re-indent belongs in the other settings forms. That covers their slave-count handlers, which write register 28 with 0xFF00 or 65280L, plus the PresenceOffDelay and temperature-limit handlers, and probably more handlers I still need to check. Behaviour should not change at all, so there is nothing new to unit test. What should hold is that a whitespace-insensitive comparison finds no token differences and the project builds. Fractional text such as 2,5 should still throw at the integer parse and be restored by the catch, as the comments describe.